The SchemaMethod annotations on PreviousPuchasePrice and PreviousQuantityReplaced still use the old schema enum member names. The schema enums have been renamed, so these annotations no longer match. They need to use the current names so the project builds and the schema metadata stays the same.

Both getters carry SchemaMethod attributes that mark them as an optional attribute of string type. They do this through SchemaUsage.Optional and TypeOfData.String. Those members are being renamed across the data classes. Optional usage becomes SchemaUsage.optional and string type becomes TypeOfData.type_string. Sibling classes get the same treatment, where XMLAttr becomes Attribute and Recurrance values are renamed too. So this file has to follow, or its attributes point at members that no longer exist.

I am keeping the meaning of each annotation exactly the same. SchemaType stays Attribute and RequiresReview stays true. The type stays string, even though PreviousPuchasePrice returns a double and PreviousQuantityReplaced returns an int. That mismatch probably deserves its own look, but here I am only renaming, not changing what the schema says. The getter bodies, including the note that an absent attribute reads as 0, stay as they are. A check should confirm that whatever consumes SchemaMethod still sees both properties as optional string attributes, with the output unchanged.